Saving a weighing on the weighbridge screen should not depend on the material picked in the sub-product box. Today the record's SubCode is looked up by matching that box's text against the sub-product list. Our weighbridge tests therefore have to seed a SAND product and pick it before saving. The saved SubCode should no longer come from that box, and the tests should stop relying on a seeded material.

Separately, the conversion screen test should also confirm that starting a pharmacy (Metro DBF) conversion asks "Are You Confirm Conversion " before it goes ahead.

Today the weighbridge save in FrmWeightTransfer fills SubCode with a subquery. It takes the top SubCode from the main database's SubProduct table where SubProName equals the trimmed text of CboSubProName. If the combo is blank or holds a name that is not in SubProduct, the subquery probably returns nothing and SubCode ends up null. The row is still written. So the stored code depends on free text in a combo box. That is also why OpenWeighbridge in the tests deletes and re-inserts a SAND row with SubCode 7901. The save test then types SAND into CboSubProName and presses Enter before capturing the empty weight.

I am changing the form so SubCode is written as Val(Wf). By the time this insert runs, Wf is 1. That is simpler than tightening the name lookup, for example by failing the save when no product matches. A stricter lookup would still tie the save to whatever the operator typed in the combo, and the material is not what this field should carry here. A parameterised name lookup was the obvious path the code suggested, but it keeps the dependency I want to remove.

With that in place, the test helper no longer needs to touch the MAIN database. I am dropping the SubProduct seeding from OpenWeighbridge and updating its summary so it no longer mentions SAND. It still clears VehicleWeightTrans for TN01AB1234 and resets BControl to RefNo 20 and DCEmptyNo 5. The save test stops selecting SAND. Its scalar check now reads only BillNo and LoadWeight, so the expected value is "WMC16-20261 0.000". It still filters on EmptyWeight 4250, RefNo 21 and RecIssNo 6. I am leaving SubCode out of that assertion instead of pinning 1. The point is that the save succeeds without a material, and the value of Wf is the form's internal state, not something the test should care about.

The listing and export test inserts its own VehicleWeightTrans row directly. It used SubCode 7901, which only made sense alongside the seeded SAND. I am switching that to 1 so the row does not point at a product the helper no longer creates. The asserted vehicle and net weight, TN01AB1234 and 5000.000, do not depend on SubCode, so they stay as they are. Any report that joins SubCode to SubProduct might show a blank material name now. That deserves a look, but the test only checks VehicleNo and NetWeight.

On the conversion screen, the existing test covers a wrong password. It checks the "Sorry Invalid Password/User " message and that cmdStart is disabled afterwards. Nothing yet checks that a real conversion asks for confirmation. I am reopening the form after the failed attempt and queueing a No answer. Then I run the conversion for "PHARMACY (METRO DBF)" through the Convert helper and assert that "Are You Confirm Conversion " appears in Messages. Answering No should keep the run from touching any data. I am renaming the test to say it asks before the pharmacy conversion.

So the tests pin three things. A weighbridge save works without any material selected. The written bill number and zero load weight come out as expected. A pharmacy conversion prompts before it acts. The exit button minimising the form is still checked at the end, now on the reopened form.